When posting ledger lines fails partway, because a line is rejected or an exception is thrown, the cached account balances keep the amounts already applied for earlier lines. They then disagree with the database, which has rolled back. On failure, the cached balances should match what they were before the attempt.

The ledger insert method walks the lines. For each one it reads the account through getAccountById, takes act.balance and the group, and applies debit minus credit or the reverse depending on whether the group is ASSET, EXPENSE or COS. The new balance is probably written back to the cached account as it goes. If a later line fails, the method rolls back the database transaction (when it owns one) and returns false. The same happens in the catch block. But nothing undoes the in-memory balance changes already made, so the cache drifts away from the database.

My fix is to record each account's balance the first time that account is touched in this call, using a dictionary keyed by account id with TryAdd. Only the original value is kept, even when several lines hit the same account. Then both failure paths restore those values through setAccountBalanceById. Restoring happens even when the caller owns the transaction, because these cached edits belong to this call alone. A test should post several lines across repeated accounts, force a later line to fail, and check that every balance equals its value from before the call.